After winning an arena battle against the player above me, my rank on the server is swapped with the loser's, but my local user info keeps the old rank. Any later save writes the stale rank back, and the arena picks opponents from the wrong rank. Local ranks should follow the win.

In BattleScene's ARENA success branch, I call AVOSCloudReq.instance.ReplaceUserRank with my userInfo and the enemy's info from EnemyUserInfoManager. Then I open the success popup. Nothing updates the in-memory objects, so userInfo.Rank still holds my pre-battle rank. UpdateUserInfo writes the whole row back, rank included, so a later save (for example buying challenge times) probably undoes the server swap. The arena also chooses opponents by my local rank, so the list would stay stale.

The fix is to swap Rank between userInfo and the enemy's info right after ReplaceUserRank, using a temporary int. This is simpler than re-reading my row from the server and avoids waiting on a second request. Whether ReplaceUserRank itself depends on the ranks being unswapped when it runs still needs a look. A test should have bob (10001) beat ann (10000) and then check that the arena shows bob at 10000 with ann below him.